The memory image only reports how many bytes its blocks hold. Callers cannot ask where the data begins or how wide a span it covers with the gaps counted, and blocks are not kept in address order. Writing an empty byte array also goes through the normal write path instead of doing nothing. Reading an image back as a range should work, and empty writes should be harmless.

Right now `Size` sums `b.Data.Length` over `Blocks`, so it leaves out the gaps between blocks. Code that needs the image as one address range, such as dumping or flashing it, has to work out the lowest address and the highest block end on its own. I'll derive both from `Blocks` on each call rather than track them in fields, because `Write` replaces and merges blocks and a stored value would go stale. `Min` and `Max` throw on an empty sequence, so an empty image must return 0 for both. The end is computed as `(long)b.Address + b.Data.Length`, so a block ending at the top of the 32-bit range does not wrap. Address order gets its own in-place sort on `Address`.

For a zero-length write, `start == end`, and the `touched` filter still picks up any block that reaches that address. With merge on, an empty write could then probably join neighbours or leave an empty block behind. Returning at once avoids all of that. Tests should cover:
- an empty image reporting 0 for both values;
- two blocks with a gap reporting the full span;
- an empty write leaving `Blocks` unchanged.